When a dealer right-clicks an instruction that is assigned to him on the blotter, Accept Request stays greyed out. He has no way to accept it, so the row never turns Dealing and he cannot place algo orders against it. Accept Request should be available for Assigned instructions.

In the blotter's menu-enabling logic, mnuAcceptRequest is enabled only when the active row carries a nonzero OI number and its status counts as a request. Today that means AmendReq, CancelReq or ReassignReq. A freshly assigned instruction shows "Assigned" and falls through, so the dealer cannot accept it. The simplest fix is to treat "Assigned" as a request state as well. isClosed and the hasOI guard do not change. I still need to check the other items that read isRequest, because they will now also light up for Assigned rows, and that may or may not be wanted. If it isn't, a separate condition just for Accept would be cleaner.

The test should submit a dealer's own instruction and wait for its row to appear as Assigned. It should then select that row, run EnableDisableMenus and assert that Accept Request is enabled. Finally it should click it and pump until the status reads Dealing, which proves the accept round-trip through the main window's handlers.